Terrain height sampling is configured differently at each call site: some pass extra slab or walkability options, others don't. As a result, decals, projectiles and dropped cargo can settle on inconsistent surfaces. Every effect should sample ground height the same way.

Each ice ring here gets its height from `RensarenWorldManager.SampleTerrainY(pos, _origin.y, preferNearestTerrainSlab: false)` plus 0.15. The 0.15 offset is there so decals follow slopes rather than the caster's height. Other call sites also tune the sampler. A projectile passes the same slab flag with a reference 9.5 below launch height. The trade-pack cargo drop passes `allowUnwalkables: false`. These per-caller knobs are why placement differs between systems. I want the sampler to own one policy, probably by dropping those optional parameters from `SampleTerrainY`, so every caller uses the plain two-argument form.

I am not adding yet another flag. That would keep the split alive. This ring call just falls back to the sampler's shared behaviour, but I still need to check what that behaviour is, so I know whether rings on stacked or unwalkable geometry can move. Every other `SampleTerrainY` call in the project needs updating too. A test should confirm that rings still sit 0.15 above sampled terrain on a slope. It should also check that the projectile blend and cargo drop heights match the same sampler.